The design-table wrapper classes such as DBC_Attribute_ClearItem, DBC_Type_Item and DBC_NPC_Spawn_Zaha reach the shared table loader through `DesignTableLoader.ggt`. That accessor name is unclear and doesn't say it is the loader's single shared instance. Every wrapper should reach the loader through a clearly named `instance` accessor. Lookups, queries and counts should behave exactly as they do today, and the codebase should be more readable.

Each wrapper class does the same thing. GetById checks a per-class DBCTable cache and on a miss asks `DesignTableLoader.ggt.GetById<T>(id)`. It then caches the result, and in DBC_Attribute_ClearItem and DBC_Type_StageGrade a comment notes that a null result is cached too. First, the two Select overloads and the two RawCount overloads forward directly to `ggt.First`, `ggt.Select<T>` and `ggt.Count`. The name `ggt` is unclear and hides that this is the loader's shared singleton. Renaming it to `instance` matches the usual singleton convention.

The behaviour has to stay the same. Only the receiver name changes. The caching logic, the null caching, the generic arguments and the predicate overloads are left as they are. I could keep `ggt` as a deprecated alias. I'd rather rename the accessor in DesignTableLoader itself and update every wrapper in one go, including DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade and DBC_Type_Linenotice. That way no file is left on the old name. Any remaining reference to `ggt` then fails to compile, which catches anything I miss. I still need to search for other callers, for example the code that builds or loads the tables, and the generator template if these classes are produced from one, so new tables don't bring the old name back.

A test only needs the build to compile and one table to give the same GetById, Select and RawCount results as before. It should also confirm that a repeated missing-id lookup still returns the cached null.